When the custom multi-button dialog opens, keyboard focus does not start on the default button. It should start there, so that pressing Enter or Space immediately picks the default choice. The dialog's look and behaviour should otherwise stay the same.

The dialog builds a FlowLayoutPanel holding two labels and up to four buttons. For the button whose index matches iDefault, it sets dialog.AcceptButton, which makes Enter trigger that button. Nothing sets which control has focus, though. When the form is shown, WinForms probably picks the first focusable control by tab order, which may not be the default button. That means Space and the visual focus cue can land on the wrong choice.

I will set dialog.ActiveControl to the default button alongside AcceptButton. ActiveControl only takes effect for a control the form already contains, so I am moving dialog.Controls.Add(panel) up to right after the labels are created, before the buttons are added to the panel. If iDefault matches no button, focus behaves as it does now. A test should check that when the dialog opens, the active control is the button at iDefault, and that Enter and Space both return that button's index.